The blacklist page shows when each player was blocked, but the blacklist entries the server returns carry no usable block time. As a result, the row shows no date or a wrong one. The server should record when a block happens and return that time, in seconds, with each blacklist entry.

Right now, blocking bob through BlackOpt with op 0 puts him into BlackList, and the social test only checks that the single entry's id matches. The client's UI_BlackCellElement reads blackTime as seconds since the epoch to render the row. The server side probably never sets that field when the block is made, so it comes back as zero or missing. The fix is to stamp the current time, in seconds, when the block entry is created and to carry it through to the list response. I'll need to look at where the blacklist is stored and at the DTO it is serialized into.

The test should read the single entry once and keep the id assertion. It should then convert blackTime back to a DateTime with Util.ConvertIntDateTime. Because that helper is fed milliseconds, the value is multiplied by 1000 first. The result must fall between a minute ago and now. This catches both a missing time and a unit mix-up, since milliseconds stored where seconds belong would land far in the future. Unblocking with op 1 should still empty the list.